The automatic firmware check starts on a background thread two seconds after startup. If the update-record query throws, for example because the network is down, the exception escapes that thread. A failed lookup should be handled the same way as finding no update record.

AutoUpdateFW runs as a ParameterizedThreadStart target. It casts its argument to UpdateMain, sleeps two seconds, and calls myUp.GetMaxRecord once. It then marshals to the UI thread with Dispatcher.Invoke and branches on whether the result is null. Nothing guards the call. If the query throws, the exception escapes the worker thread, which probably takes the process down, and the dispatcher block never runs.

The doc comment already presents this as a single query with no retry. So I don't want to add retry logic. I'll declare info as null, wrap only the GetMaxRecord call in a try/catch that swallows the exception, and leave the null path in the Dispatcher block to handle it. This matches how the driver-side AutoUpdateDriver treats a failed GetDriverMaxRecord. I'll also update the summary to say that a failed query counts as no record. A test should make GetMaxRecord throw and check that the thread ends without an unhandled exception and that the no-record UI path runs.